The RM unit dialog's constructor and its ext-switch refresh pack several steps into single expressions: inline type tests with declarations, `var`, and chained initialisers. That makes intermediate values hard to read or inspect while debugging. They should be plain, explicitly typed steps in the same style as the matching VX unit dialog, with no change in behaviour.

Today the constructor builds the model list and assigns it to `model_.ItemsSource` in one chained statement. `updateExSwitchNum` tests `DataContext` with an inline `is DataSource ds` pattern and feeds `model_.SelectedValue as string` straight into `DataClass.Utility.ToEnum` with a `RM300X` fallback. Behaviour is fine, but nothing in between can be named or watched. I'll pull the `KeyValuePair<string, string>[]` into a local before assigning it. I'll replace the pattern with `as` plus an explicit null check next to the existing `extSwitch_ == null` guard. I'll hold the selected value in a `string` and the result in an `RMModel`. This matches the rewrite of `AddVXUnit`, which is the reason not to pick some other style.

Edge cases must stay the same. A non-`DataSource` context or a not-yet-created `extSwitch_` still returns early. A null or non-string selection still falls back to `RM300X` through `ToEnum`. The range built from `GetMinRmExt`/`GetMaxRmExt` is untouched. A test should check that the ext-switch list for each of the three models, and for no selection, is the same as before.